Generating a doctor's reservable time slots hangs when a shift ends close to midnight, for example when the shift end plus one visit length reaches or passes 24:00. Slot generation should always finish and produce the same-day slots up to the shift end, so booking schedules for late shifts can be built.

Both slot loops, the one inside the nested branch and the one in the else branch, compare sDt02.TimeOfDay against eDt.TimeOfDay plus eachVisitTime minutes. That limit is a TimeSpan, so it can be 24:00 or more. TimeOfDay always stays below one day. When sDt02 is probably stepped forward by the visit length in the loop body and crosses midnight, its time of day wraps back toward zero and stays under the limit. The loop then never ends and keeps adding ReserveTimes entries.

I add the same guard to both loops: sDt02.Date must still equal sDt.Date. This keeps the current behaviour for normal shifts, including the deliberate extra slot that starts at the end time, and only cuts the loop off once it moves into the next day. I choose this over rewriting the bound as a full DateTime comparison because I am not certain eDt shares sDt's date. Tests should cover a shift whose end plus visit length equals exactly midnight, one that goes past midnight, and an ordinary daytime shift. The late shifts must end with the last slot before midnight, and the daytime result must not change.